Saving the Excel export replaces the stored default file name with the full path the user picked. The next export then suggests that old path instead of the usual default name. The export should still write to and open the chosen path, but the default suggestion should stay as it was. The length calculation in the received-data merging is also redundant and should be tidied.

In checkData, head_copy is set to receivedData.Length when that is non-zero and to 0 otherwise. Both branches give the same value, so the temporary array can be sized as receivedData.Length plus buffer.Length directly. An empty receivedData still gives a merge of just the new buffer. The BlockCopy calls already read receivedData.Length, so they assume receivedData is non-null, and simplifying changes nothing there.

In the export handler, once the dialog returns OK, the chosen path goes into a local s and is also written back to the FileName field. FileInfo is built from FileName, and Process.Start later opens s. Writing back to the field is why the default gets lost. I'll read dlg.FileName directly when building the FileInfo and again in Process.Start, and stop assigning to FileName. I still need to check whether any other code reads FileName after an export and depends on the full path. Probably nothing does, but that needs a look.

A test should export twice and confirm the second dialog proposes the original name. It should also confirm that the file lands at the chosen path and that "open now" launches that same file. For checkData, it should confirm that chunks merge in order, including when the first chunk arrives with receivedData empty.